In both the report-columns grid and the sheet-details grid, deleting the bottom row leaves no blank row at the end. Users then have no empty row left to type a new entry into. After a bottom-row delete, each grid should still end with a fresh empty row, so data entry can go on without any extra steps.

Right now both delete handlers ask for confirmation through `_msgh.MessageBox`. They then remove `deleteData` from `_viewModel.dgReportColumnslist` or `_viewModel.dgSheetDetailsList`, refresh the row headers with `DataGridHelper.RefreshingDataGridRowHeaderByRowDeletion`, and show a success message. Nothing ever puts a row back. The grids probably depend on a trailing empty `FusilFormattingReportsData` item as the entry row, so deleting that bottom item means the user loses the place to type. I check whether the deleted item was the last one before removing it, using `ReferenceEquals` against `Last()`, because a comparison after the removal can't tell. If it was last, I add a new empty `FusilFormattingReportsData`. Deleting a middle row leaves the current bottom row as it is, so it works as before.

The re-add has to come before `RefreshingDataGridRowHeaderByRowDeletion` so the count passed in includes the new row. `Last()` throws on an empty list, but this runs after choosing a row to delete, so the list should hold at least that item. One open point is that the replacement row is added even when the deleted last row held data, which gives a blank row in its place. Tests should cover three cases: deleting the last row leaves a trailing empty item, the count stays the same, and deleting a middle row reduces the count by one without adding anything.